In the library screen's init handler, the response payload is held in a local named `dic`, which says nothing about what it contains. Name it after the JSON key it comes from, as the sibling card controllers are being tidied to do, so the parsing code reads clearly. Behaviour must not change.

`InitLibrary` casts `response["libraryMain"]` to an `IDictionary` and stores it in `dic`. It then reads `libraryCardList`, `userLibraryNum` and `totalLibraryNum` from that dictionary, unboxing each number as long before narrowing to int. The name `dic` hides which part of the response is being read. The same pattern appears in the limit-break handler, where `dic` is being renamed to `overlimitResult` at the same time, while the power-up handler already names its local `compositionResult`. The fix is a pure rename: call the local `libraryMain`, after the key it is read from. I could give it a descriptive name like `libraryInfo`, but matching the JSON key makes the mapping to the server payload obvious, and it stays consistent with `compositionResult` in `PowerUpController`.

Nothing else changes. The same keys are read, the casts and the order stay the same, and a missing key still throws as it does today. No new test is needed beyond checking that the library still fills the grid and shows the "{0}/{1}" count after loading.